The swordman hero class no longer builds against the current hero controller and skill-selection code. Several calls use command, attack-type and selection values that probably no longer resolve, and at least one statement is not valid C#. The goal is for the class to compile again and behave as before. Its second skill should still highlight target buildings or fall back to hero selection. Attacking should resume after the wave skill, and both skill animations should play. Earlier command skills should still release hero control. Until this is fixed the hero code cannot build.

Right now HeroSwordman refers to `AutoGenerate.Type.Action.Attack`, `Swordman1` and `Swordman2` for controller commands, and to `AutoGenerate.Type.AttackType.Target` when marking selectable buildings. It also calls `SetSelType` with the selection type alone. Elsewhere in the hero code, commands now go through `ControllerHero.CommandType` cast to int. `SetNextCommand` is called as (controller, int command, target, Vector3), as in HeroBase and HeroPriest. So the swordman's references are probably stale. There is also a hard error near the end. The loop over `skillUpdateManager.GetList()` wraps the `NowControlHero = false` assignment in an outer pair of parentheses, and C# rejects a parenthesized expression as a statement. Dropping those parentheses is enough there.

I map each call to the controller's own vocabulary rather than adding compatibility aliases for the old names. For resuming the attack after the wave I use `CommandType.AttackTo`, the value the `Attack` and `attackBuilding` aliases resolve to. I pass `Vector3.zero` as the position, as before. For the two skill animations I use `PlaySkillAnim` and `PlaySkillAnim2`, cast to int. I still need to confirm these members exist in `CommandType`. I also need to check that they drive the controller into `PlaySkillAnimation` and `PlaySkillAnimation2`, which choose the Attack1 or Attack2 clip. For building marking, `SkillInfo.WantedInputType.destBuilding` describes what the command skill wants as input. `SetSelType` now seems to need the hero identity, so I pass `(int)HeroName`. I should check the signature to make sure it expects that value and not some other id.

The order around the wave must stay as it is. `animationEventDelegate` is set before the wave animation command and cleared before the command animation, so a leftover wave callback cannot fire. A test should check four things. The class compiles. Selecting skill 2 with no markable building switches the unit manager back to hero selection. The wave skill plays Attack1, and the command skill plays Attack2. Starting a new command clears `NowControlHero` on earlier `SkillCommand` instances.